The J41 test class carries its own private copy of the Play helper, which runs the Player and asserts that no exception appears in the output. Another test class already has the same helper. The tests should share one definition so that checking script output for exceptions stays consistent.

This test class defines a private static Play(PlayerRun run, string commands). It calls run.Run(commands), asserts the output does not contain "Exception", and returns the output. The sibling test class has a richer Play that also takes params (string, string)[] settings and forwards them to run.Run. It does the same assertion and carries a doc comment saying no script may throw. Keeping two copies invites drift.

I'll delete the local copy and make the sibling's Play internal so this class can call that one. Because settings is a params array, existing two-argument calls should still compile without edits. I still need to check whether the calls here reach the shared helper unqualified or need the class name, which depends on how the classes relate. The tests' behaviour should not change, since the same Exception check still runs.